Animator layer indices are hard-coded as bare numbers (0, 1, 2, 3) across the player states, NPC dialogue and activator feedback. It is unclear which layer each number means for the human or bird animator, and a reordered layer stack would break silently. Each call should refer to its layer by a meaningful name.

In the bird dashing state, the entry flourish sets layer 3 of the bird animator to full weight and plays "Enter bird form" on it. After a 0.4 second wait it blends that layer from 1 to 0 over 0.4 seconds. The same literal 3 is used in the bird state's enter and exit sequences. The human animator reuses 1 for full-body poses such as dialogue and the activator idle, and 2 for in-air clips such as jumping. The same number means different layers on different animators, so a reader has to remember which rig each call touches. Renumbering layers in either animator controller would need every call site found by hand.

I'll define named layer constants on Player, one per bird and human layer. Every call site then uses the matching name. The values must equal today's literals exactly, so behaviour stays the same. Since PBirdState, the NPCs, the landing states and ActivatorFeedback get the same substitution, a test should confirm that each constant matches its layer index in the controller.